The transaction form code does not build cleanly because it refers to the form-mode, record-navigation and event-type enum members by several different spellings. The same read-only mode appears as ReadOnly, Reading or similar, and "go to last" appears as LastRecord, LAST or Last. Each of these should match the single shared definition of FormMode, RecordNavigation and REventType that the rest of the project uses. Behaviour must stay exactly as it is. Read mode still blocks edits, add mode still updates the advance total, navigation still lands on the last record, and errors are still logged as errors.

This form's handlers branch on `_fmCurrentFormMode`. The product grid's cell handler, `dgvCashBookReceive_CellEnter`, `dgvCashBookReceive_RowsAdded` and the product grid's context-menu enabling all bail out or disable actions when the mode is `FormMode.ReadOnly`. The running advance total is only updated when the mode is `FormMode.Add`. After loading, the form calls `NavigateRecord(RecordNavigation.LastRecord, false)`. Every catch block logs through `Program.LogEvent` with `REventType.ERROR`. The sibling partial files use yet other spellings for the same ideas: `FormMode.AddNew`, `NewRecord`, `Editing`, `Reading`, `RecordNavigation.First`/`Last`/`LAST`, and `REventType.Error`. These cannot all name members of one enum, so the partials disagree about what the enums look like.

The cause is that the enum references drifted apart instead of following one shared definition. The shared definitions use `FormMode.ReadRecord`, `AddRecord` and `UpdateRecord`, and `RecordNavigation.MoveFirst`, `MovePrevious`, `MoveNext` and `MoveLast`. The error event member is `REventType.iTError`, a name whose prefix is unclear to me, but it is the member the shared type exposes for errors. The plan is to point every reference in this file at those names, and to make the same change across the other partials of the transaction forms so they all agree.

I could instead add alias members such as `ReadOnly = ReadRecord` to the enums and leave the call sites alone. That would keep several names for one value alive and invite more drift, and the logging enum is probably shared beyond these forms. Renaming the call sites to the one canonical name keeps the enums small and makes mistakes show up as compile errors.

The real risk is mapping a reference to the wrong member, since the compiler would accept that silently. I will keep the mapping strictly one-to-one by meaning:
- `ReadOnly` and `Reading` become `ReadRecord`.
- `Add`, `AddNew` and `NewRecord` become `AddRecord`.
- `Editing` becomes `UpdateRecord`.
- `LastRecord`, `LAST` and `Last` become `MoveLast`, and likewise for first, previous and next.
- `ERROR` and `Error` become `iTError`.

The guard at the advance-total update uses `!=` and must keep that. The comment there says the total is maintained only while adding a document, so it has to compare against `AddRecord`, not `UpdateRecord`. The context-menu check combines `!= ReadRecord` with `SelectedCells.Count > 0`, and that combination must survive intact so insert and delete stay disabled in read mode and when nothing is selected.

Beyond this file, the other transaction partials need the same treatment: `SetControlColorByFormMode`, the navigation buttons, the add, edit and cancel paths, and every logging call. Further forms probably carry their own stale spellings, so I should search the whole project for the old member names and not rely on the compiler alone. I also need to check that `NavigateRecord` and `InitComponetFromDBIfRequired` switch on the canonical members internally. A leftover `default` branch there could swallow a value that no longer matches any case.

The build succeeding is the first check. Beyond that, a test should pin down the form behaviour:
- In read mode, entering a cell or adding a row to the cash-book grid does nothing, and the product grid's insert and delete menu items are disabled.
- In add mode the advance total updates, and in update mode it does not.
- After loading, and after cancelling an add, the form shows the last record.
- A forced exception in a handler produces a log entry with the error event type.